Several source files import namespaces they no longer use. In this file, the using for Gameworld.Inventory.Events is one of them. These leftover imports clutter the headers, set off IDE and analyzer warnings, and suggest dependencies that no longer exist. They should be removed so each file imports only what it needs.

This file's using block includes Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Inventory.Events. Nothing in the file appears to reference a type from that namespace any more, so the import only adds noise. It likely became stale after earlier refactoring moved or replaced inventory events. Other files have the same problem with different namespaces, including Gameworld.Events, StaticGameData.Json, ResultQueues and StatusValues.Core. Since I'm tidying those too, I'm handling this one in the same pass. The same work also adds small system interfaces such as IHealthSystem and IDeathSystem. Those sit alongside this cleanup and don't affect this file.

The risk is low, but I still need to confirm that no type the file uses comes only from Inventory.Events, for example an event in a generic argument. If one does, the compiler will fail on it. The rest of the using block stays as it is. There is nothing meaningful to unit-test here. A clean build of the project is the check that matters.